Saving the NSQ_QEBK, NSQ_CEBT and NSQ_JFZL values for an organization always updates one fixed organization, coded '130200-03-00044', whatever organization the caller is working on. Other organizations' values never get saved. The update should apply to the organization the caller identifies in the values it passes in.

UpdateThisOrganizationValue builds an UPDATE on BZSYHZ_BZ that sets NSQ_QEBK, NSQ_CEBT and NSQ_JFZL from the Hashtable. Its WHERE clause hard-codes JGSY_CODE='130200-03-00044', so every call writes to that one row. The method's name says "this organization", so the code should come from the caller. Like the other values, it should be read from htParam under "JGSY_CODE". I'm making it a fourth OleDbParameter rather than splicing the string into the SQL, which keeps it consistent with the existing parameters.

OleDb binds parameters by position, not by name. @JGSY_CODE appears last in the statement, so it has to be appended after @NSQ_JFZL. If the key is missing, htParam["JGSY_CODE"].ToString() will throw, just as it already does for the other keys. Callers probably need a look to make sure they put JGSY_CODE into the table. A test should update two distinct organizations and check that only the row matching the passed code changes and the fixed code's row is left alone.